The minigame test classes each carry their own copies of the same scene-building helpers: asserting a minigame completed with no exception logged, an animation with a default clip that plays only when asked, a one-colour texture, a textured quad with a collider, a hand that brings items in, named sounds, sparks under a custom name, and the usual first step with its main camera. The copies have already drifted apart in small ways. I want these helpers to live in one shared test kit, so every minigame test builds its scene and checks completion the same way, and new tests can reuse them.

Today the shared kit gives the tests a world, steps, boxes, points, sparks, prefabs, clips, drags, and AssertCompleted. Everything else is rebuilt per test class. Minigames6To10Tests and Minigames2To5Tests each define a private Completed that captures Kit.Log first, calls Kit.AssertCompleted, then checks that no log line starts with "Exception". Minigames6To10Tests has Clips, Minigames2To5Tests has a one-clip Clip, and Minigames11To14Tests has Fade, which repeats the same Animation setup. Filled and Quad sit in Minigames11To14Tests, and Minigames6To10Tests has its own Filled plus a Dirt that builds the same quad by hand. The button scene builder in the kit also spells out ButtonSound with its Click and Pop sources inline.

The copies are no longer identical, which is why they need consolidating. The 6To10 Filled calls texture.Apply and returns a Material. The 11To14 Filled returns the bare Texture2D without Apply. The 2To5 Sparks puts the sound and particles on children called "Sound" and "Particles" at the parent's position, while Kit.Sparks puts the AudioSource and ParticleSystem on the sparks object itself. Each test class has its own picture of the scene.

I am moving the most general form of each into Kit. AssertCompletedWithoutExceptions keeps the same order as the old Completed, reading Log before AssertCompleted, because the completion restarts into main and the log that matters is the earlier one. I also add AssertNoExceptions with an optional log that defaults to Log, so a test can check for exceptions mid-run without asserting completion. Clips takes params, so one clip works as well as several, and Fade becomes a one-line call. For Filled I take the Texture2D version: Painting3D wants a bare texture as its stamp, and Quad wraps the texture in a Diffuse material itself. Hand is generic over the component type rather than tied to PandaHand, so other minigames' hands can use the same Sprite, Anchor and HandInSound/HandOverSound layout. Sparks gets an optional name, defaulting to "AreaSparks", so the "BigAreaSparks" case stops renaming after the fact. FirstStep covers the common "Step1" case with a main camera at (0, 0, -10). Sound and ButtonSounds cut repeated AudioSource setup, and the button scene builder uses ButtonSounds with the same names and position as before.

I also add Hold, which presses, moves over ten frames and stays down, and Carry, which holds at the target for a rest (0.2 s by default) before lifting. They are for drags that must linger, like feeding the animal. I put them in Kit rather than in one test class so the same duplication does not start again.

The call sites need to change with this. Completed, Clips, Filled, Quad, PandaHand, Prefabs and the local Sparks and Clip go from the test classes, and the unused usings go from Minigames2To5Tests. Dirt in 6To10 now has to build its material from Kit.Filled's texture. It still needs a look whether anything there reads pixels back and so needs Apply, which the shared version no longer does. The 2To5 sparks now get components on the sparks object, not child objects, and I need to confirm AreaSparks finds them that way. Kit now needs System.Linq for Skip in Clips.

The tests pin this down. Each minigame that passed through its local Completed should still pass through AssertCompletedWithoutExceptions, reaching main with the completion saved and no "Exception" line before the restart. The painting tests should still find the StainImage quad through its MeshCollider. Scenes using Hand should still stop at OnHandIn until the tool is taken. The button scenes should still find ButtonSound with Click and Pop.